Several back-key tests for different windows (ware fare, camp join, snowman, recruit, top arena) each repeat the same three setup lines. These return to the city, clear the forced guide step, and read the client's private back-key handler stack by reflection. That duplication should go, so the setup and the private field name are kept in one place and future back-key tests reuse it.

Right now every back-key test starts the same way. It calls BackToCity, sets topForceGuideStep on the GuideProxy to null, and reflects into Game's non-public instance field keyPressedCallBackStack to get the handler collection. The reason for clearing the guide is that windows probably push back-key handlers only once the forced guide is done. That precondition is implicit and copied five times, and so is the fragile reflection string. If the field is renamed or the setup changes, every copy has to be fixed by hand.

I'll move all three steps into a static method on LoggedInClientFixture that returns the ICollection. It sits next to BackToCity there, and the doc comment states the precondition. I'll return the live collection itself, not a snapshot, so each test can still read Count before and after its own actions. Each test keeps its own ordering. For example, the recruit test still reads the count only after OpenRecruit. The tests' assertions stay as they are and should pass unchanged.